On the policy card, the fill-payer button treats every contract's contractor the same way. When the contractor of the policy's contract unit is the head of a group, meaning it has branches, the card should not pick a payer on its own. It should leave the payer empty and let the user choose. The payer picker should then offer only that group: the head, its branches and the policy's own contractor, and not unrelated people. The chosen payer must be saved with the policy. Today the group is not recognised, so a payer gets filled in that may be wrong.

The contractor wrapper works out the group from two things. Parent reads the reference "Parent", and Branches reads the item list "Branches". The contractor record holds its branch link in "ParentID", so the test sets that field on the branch. The child list is most likely exposed as "Children". If so, Parent is always null, Head always returns the contractor itself, and Branches always comes back empty. That would explain why the card never sees a group and the fill-payer logic falls back to using the unit's contractor directly. The first fix is to point Parent at "ParentID" and Branches at "Children". Head needs no change, because it only walks up through Parent.

On top of that, fill-payer has to tell the cases apart. When the unit's contractor has branches, it clears the payer instead of filling it. The payer link box then limits its choice list to the group plus the policy's contractor. I want the filter to use Head and Branches rather than a separate query, so the group is defined in one place. I still need to check how the link box currently builds its list, and whether a contractor without branches keeps the old automatic behaviour.

There are two edge cases. First, the policy already has a payer, here the head itself, and fill-payer must still clear it to null. Second, an unrelated individual person exists in the store, and it must not appear in the list. The policy's own contractor has to be offered next to the group, even though it may be neither the head nor a branch.

The test drives the real form. It invokes OnClick on "fillPayer" and asserts that Payer is null. It then clicks "payerLinkBox" while hooked into ClientApplication.Choosing. The hook reads the ContractorID column, and the test then compares the set, ignoring order, with the head, the branch and the policy's contractor. It picks the branch, and the test saves with SaveEntity. Finally it clears DataStore.Current, reloads the policy, and checks that the saved payer is the branch, so the choice really reaches storage.